The new edit-personal-affiliations screen needs three more localized texts that the app's typed resource class cannot give today: a confirmation toast after saving, a title for error alerts, and a message that no option has been selected. Without them, that screen cannot show these in the user's language.

The resources class exposes each string as an internal static property. Each one calls ResourceManager.GetString(nameof(Property), Culture), so the property name is the resource key. Callers such as the affiliations view model and its "option not chosen" alert probably want the same typed access. So I will add three properties in the same one-line style, next to BackText and Loading. I could call GetString with a literal key at each call site, but that breaks the pattern, and nameof keeps the key and the accessor tied together.

Because the key is the property name, the resource file must hold entries spelled exactly the same, at least in the neutral culture that the other cultures fall back to. The Messsage in ToastMesssageSave has three s's. That spelling is unclear, but whatever I choose, the resx key must match it, or GetString quietly returns null. A test should check that each new accessor returns a non-empty string under the default culture, and under the other supported cultures too.